Several test helper classes each carry their own copy of the same setup: boot the game, make sure the data exists, apply a change to the fresh save, serialize it, then press the guest login button. TaskPlay.GuestOnMainMenu, RolePlay.Guest and RunPlay.GuestWithSave repeat this almost word for word, and item tests appear to use yet another variant. Tests across task, role, item and run screens should all start from a changed save the same way, so that a fix to the login path happens once.

Today the same five steps appear in at least three helpers. Each one calls Play.Boot, then RM_DataManager.CheckData, hands RM_DataManager.userData to the caller's lambda, serializes it, and runs "click IosLoginBtn/SwitchUserBtn" followed by "frames 5". TaskPlay calls its version GuestOnMainMenu, RolePlay calls it Guest, and RunPlay calls it GuestWithSave. RunPlay's version also resets RM_GlobalData.GQtaskFailed first. ItemPlay.OnMainMenu is probably another copy and still needs a look. The bodies match, so if the login flow changes, a button path or a frame count would have to be edited in several places.

I want one shared entry point on Play, called GuestWithSave because that name already describes what it does. Keeping the RolePlay or TaskPlay name would tie a general helper to one screen's tests. RunPlay.GuestWithSave stays as a thin wrapper. It still clears GQtaskFailed, which belongs only to runs, and then delegates. RolePlay.GuestOwning now routes through the shared helper too. In TaskPlay only Sent is left, so its header comment and the now unused System import change with it.

Call sites in TaskTests, RoleTests and ItemTests switch over one for one. The lambdas stay as they are, including ones that touch RM_DataManager directly, such as GetItem or NewPet, instead of the passed data. That works because the lambda runs after CheckData and before Serialize, and the shared helper must keep that order. No new test is needed. The existing tests pin the behaviour down, since each one starts from the screen the guest lands on after the edited save is loaded.